After the player taps accept or decline on a friendship request in the news feed, the tile gives no sign that the answer was registered until the request's result comes back and the tile is rebuilt. The tile should show the chosen answer as text in the spot where the buttons were during that wait, so the player knows their tap counted.

The method that builds the accept and decline buttons receives a content node and a rect. It creates both UIButtons under _Content with icons inside them, and keeps nothing about that area once it returns. The tile only changes when the request's result arrives and the whole view is rebuilt. So between the tap and the response there is nothing in the tile to say which answer the player gave.

I plan to store _Content and _Rect in two new fields while the buttons are built. Then a small private method can take the answer text and create a UIText named "answer" over that same rect, using the "news_feed_friendship_request_text" style. I am not adding a new "pending" state to the view. The existing rebuild on result already replaces the tile, so a temporary label is enough. I guard with IsNotNULL because the method could run before the buttons were ever built.

The text covers the rect passed to the button builder. That rect is probably the whole button area, not just acceptRect or declineRect, so I need to check that it lines up with where both buttons sit. The method does nothing until the accept and decline callbacks call it with their answer text. Those callbacks also need checking to see whether the buttons are hidden or disabled. Otherwise the label would sit on top of buttons that still take taps.

A test should check two things. Pressing either button leaves an "answer" text with the right wording under the content node. A later rebuild of the tile removes that text.